For the Sydney birth on 18/01/1995 at 01:00, the yoga calculation gets two things wrong. It reports Kemadruma even though Mars sits in the 2nd house from the Moon. It also misses Sasa Yoga, although Saturn is in moolatrikona in a kendra. Both errors make the readings wrong, and they need fixing so users get correct results.

Sasa is missed because IsExaltedOrOwn only accepts dignity values 3 and 1. Saturn at 15°43' Aquarius is in its moolatrikona, which I take to be dignity 2, so the check rejects it. Moolatrikona should count the same as exalted or own sign for these Mahapurusha-type conditions, so I'll add 2 to the accepted values. That helper is probably used by other yogas too, so their results will widen the same way, and that seems right.

The Kemadruma check copies patterns[56] into listA before KeepInHousesFromMoon looks for planets in the 2nd from the Moon. That pattern index looks off by one: the Sydney chart has Mars in Leo, 2nd from a Cancer Moon, yet it is not found. I'll switch it to patterns[57], and the pattern table definitions still need a look to confirm that 57 is the intended planet set. The test should assert that aqs lacks 3014 and that the names include "Sasa Yoga".